A trigger relay stops reacting to its input trigger after it has been disabled and enabled again. Also, if it is re-triggered while a delayed send is still pending, the delayed output can fire more than once. It should respond after re-enabling and restart its delay cleanly.

Right now the handler for _inputTriggerName is registered only in Start. Something, probably OnDisable or the trigger system itself, drops that registration when the object is disabled. Start never runs again, so after a disable and enable the component no longer hears its trigger. I'll re-register in OnEnable, but only once Start has run. On the first enable, Awake and OnEnable run before Start, so registering there would happen twice, and TriggerSystem.instance may not be ready yet. A flag set at the end of Start's registration handles both cases. I still need to check whether OnDisable unregisters and whether registering twice is harmless.

The second problem is in OnReceiveTrigger. When a trigger arrives while _delayRemaining is still positive, a second SendTriggerOnDelay coroutine starts beside the first one. That gives duplicate sends. In that case I'll stop the running coroutine before resetting the delay. StopAllCoroutines is acceptable only if this component starts no other coroutines, which I should check.

Tests should cover: a disable/enable cycle followed by a trigger, and a re-trigger during a pending delay that yields exactly one send, with the delay timed from the second trigger.